The master form's check for missing base data fails to build. Inside the form, the calls meant to cut the last ten characters off each error name do not reach the Visual Basic string function, so the project does not compile. The wanted outcome is that the form builds and still warns the user in the same way when BLKENN, SPLANDAT, LABVER, SCHULDAT or KALENDER data are missing, with the same wording. This matters because nothing in the project can be run or tested until it compiles.

The check runs through the error entries, drops the last ten characters of each `m_Fehlername` with `Left`, and compares the rest with "BLKENN", "SPLANDAT", "LABVER", "SCHULDAT" and "KALENDER". For each match it raises `AktAnzahlFehler` and adds a line to `LText`, except that a BLKENN match replaces `LText` with its line. The trouble is that `MasterForm` is a Form. Inside a control class, the bare name `Left` binds to the inherited `Left` position property, an Integer with no parameters, and not to the string function. So `Left(name, n)` is a compile error, not a call to cut the string.

I want the smallest fix that keeps the behaviour exactly as it is, so I qualify each call as `Strings.Left`. `Substring` or `StartsWith` would also avoid the name clash, but `StartsWith` would match any longer name that begins the same way, which the exact comparison does not. I do not want to change what counts as a match while making the form build. `Strings` is probably reachable because Microsoft.VisualBasic is usually imported project-wide; that is worth a check.

The edge case stays the same, and the comment above the checks says so. A name shorter than ten characters gives a negative length, and `Strings.Left` throws on it. I leave that alone. Other Form-derived classes in the project may call `Left`, `Right` or `Top` in the same way and still need a look. A test should drive the form with one missing BLKENN entry and one missing SPLANDAT entry. It should check that the error count rises by two, that both lines appear in the warning text when the BLKENN entry comes first, and that an unrelated name is not counted.